This controller, like many UI scripts, reaches the data, configuration and frame managers through a bare static `Game` reference, while other code already goes through `App` (for example `App.SoundMgr`). Game-level services should be reached through the `App` entry point everywhere, so the codebase has one consistent way in and does not depend on the old global access. Every place in this panel that reads user level, formation and attribute config, item and warrior data, or opens a frame should use that single access path. Behaviour must stay exactly the same.

Right now the fight-atlas panel talks to the game through `Game.DataSysMgr`, `Game.ConfigureMgr` and `Game.GUIFrameMgr`. The click handler compares `ViewUser.level` against `globalConf.formationStartLevel`. If the level is lower, it shows the `text_2568` toast with `openLevel+1`. Otherwise it activates `FightAtlasListFrameFrame`. The unequip path fetches `DataSysWarrior` inside the response callback of `SendPBHeroEquipFormationMessage`, resets the hero and formation, and refreshes. `Refresh` pulls `DataSysUser`, the formation conf and `DataSysItem`, then, per slot, the formation conf and attribute conf for the icon.

The need is about how the managers are reached, not what they do. Other services already hang off `App`: the building-upgrade code calls `App.SoundMgr.Play` right next to its `Game.GUIFrameMgr` calls. So the project has two parallel global entry points. I want everything to go through `App`, with the game instance reached as `App.Game`. The managers themselves stay as they are. Only the qualifier in front of each access changes.

I could add a `using` alias or cache the game reference in a field on the MonoBehaviour. A field brings in lifetime questions: when it is assigned, and whether it goes stale if the game object is rebuilt. An alias hides the real path and is easy to miss in a search. Spelling out `App.Game.` at each call site is mechanical, easy to grep, and matches how `App.SoundMgr` is already written. This is a wide, low-risk sweep, so uniformity matters more than brevity.

The easy spot to miss is the lambda passed as the response handler. It still refers to the static and would keep compiling against the old path if that path survives. Any `Game.` access left anywhere means the old entry point cannot be retired. The same sweep has to cover the imprint item, the building upgrade frame, the equipment upgrade controller and whatever else uses the bare form. Some of those use raw ids like `GetDataSys(14)` and `IsActive(294)`; those arguments stay untouched.

The logic itself must not shift. Comparisons, the `+1` in the toast, the `i / 2` attribute index and the `levelConf[forma.level]` lookup all stay as they are. For checking, the first bar is a clean build with no remaining unqualified `Game.` manager accesses. After that, I'd exercise the panel. A hero in battle state below the formation start level should get the toast. At or above that level the atlas list frame should open. Unequipping should refresh the hero. Refresh should show the same attribute icons as before.